The token user manager code has grown noisy in a few places. The loops that copy a raw certificate into a fresh byte array compare their counter through widening casts. The error-code text shown in the slot list view goes through an extra unsigned cast before hex formatting. The two certificates written to the registry are called cert1 and cert2, which hides which one is for signing and which is for encryption. I want these spots to read plainly. Behaviour must not change: the same bytes are copied, the same hex text is displayed, and the same registry values are written.

Today, wherever a certificate blob is read for a slot, the code allocates rawCert with length cbRawCert. It then copies from baRawCert with a loop whose condition is (ulong)i < (ulong)cbRawCert. That condition only runs inside an if (cbRawCert > 0) guard, and the array was just sized by the same value. So the casts add nothing a reader can use. They only suggest a signedness or overflow concern that cannot arise here. A plain i < cbRawCert says the same thing. I will make that edit in both copy loops, since the two blocks are duplicates.

I need to check the declared type of cbRawCert before trusting the simpler comparison. If it is an int or uint that fits the array length, the bare comparison compiles and behaves the same for every positive count. If it is a ulong or a wide unsigned type, comparing it with an int counter might not compile, or might need a cast after all. The compiler will tell me at once, and I'll keep the edit only if it compiles cleanly. I'm choosing not to switch to Array.Copy or Buffer.BlockCopy. That would also drop the loop, but it changes more than I mean to touch, and it reads less like the code around it.

In the list view population, failed keys and certificates show an error code as eight hex digits followed by the item text. The code casts m_ListKeyCodes[j] and m_ListCertCodes[j] to uint before calling ToString("X8"). If those lists hold uint, the cast is plainly redundant. If they hold a 32-bit signed int, "X8" already formats a negative value as its two's-complement hex, so the output is the same. The one case where dropping the cast would change the text is a 64-bit element type. There, "X8" on a negative value would print sixteen digits rather than eight. I'll confirm the element type of those lists before relying on this. Error codes above 0x7FFFFFFF are a realistic input, so this check matters.

The registry block builds two X509Certificate2 objects. The first comes from m_ListKeyRaw[0], and its serial number and thumbprint go to the SIGNCERT values. The second comes from m_ListCertRaw[0] and feeds the CRYPTCERT values. Calling them cert1 and cert2 makes a reader trace each use to learn which is which. Naming them signCert and cryptCert ties each object to the registry values it fills. The source lists, the value names, the silent and encrypt flags, and the Close call all stay as they are.

Nothing outside these spots needs to change. The variables are local to the try block. The copy loops and the display strings keep the same inputs and outputs. The Tag strings on the sub-items are untouched, so anything that parses them later still works.

For a test, I'd pin down three things. First, a raw certificate of known length copies byte for byte into m_ListKeyRaw. Second, a failing key or certificate with a high-bit error code, such as one above 0x80000000, still shows exactly eight uppercase hex digits before the colon. Third, after the registry write, the sign and crypt serial and thumbprint values still match the certificates taken from m_ListKeyRaw[0] and m_ListCertRaw[0] respectively.